On the insurance form (frmInsurance), the insurance item detail grid should drop a new line when the operator types a 保险项目 the form refuses and leaves the cell with Tab. That covers two cases: an item already on another line, and a name that is not in the item list. Today the warning appears but the bad line stays in the grid. It should be discarded after the message, the same as when the operator moves away by other means.

When the 保险项目 cell on a new row of gv_InsuranceItemDetail is edited, the form checks the typed name. If it matches an item already on a line, it shows "相同项目已经存在，请重新添加!". If it is not in the list, it shows "无此保险项目，请先添加保险项目!". Probably the rejection is only wired to the path where the row is left or validated in some way other than Tab. Tab goes through the active editor's ProcessDialogKey, so after the message the rejected line stays and the grid ends up with an extra row. I want the refusal to hang off the cell-validation step that every exit path passes through, Tab included, rather than adding a separate key handler. That handler would duplicate the check and could show the message twice. After the message, the new row should be cancelled, not just left with an invalid value.

The test opens the form and puts one valid line (车辆损失险) into the grid. It then adds a new row twice: once typing the duplicate and once a unique unknown name. Each time it presses Tab through the editor's ProcessDialogKey. It asserts that exactly the expected message is shown, once, and that RowCount stays at 1.